Exporting luminaires to a chosen folder can crash or abort abruptly when the folder cannot be created, for example because of missing permissions, an invalid path or a read-only drive. The same happens when one of the per-language subfolders cannot be created. Users should instead see the normal "luminaire export failed" error message. A culture folder that cannot be created should count as a failed export for that file, just as a failed file write does, and should not break the whole run.

Right now the export command calls Directory.Exists and CreateDirectory on UriViewModel.Model.LocalPath with nothing around them. Any IO, permission or path exception escapes the command handler. Inside the per-luminaire loop, the culture subfolder under param.Item3 is built from culture.TwoLetterISOLanguageName and created before the existing try block begins. An exception there skips whatever per-file failure handling that try/catch does, so it probably propagates out of the background work. I want the root-folder creation wrapped in its own try/catch that logs through ApplicationLog.Instance.AddException, shows Resources.LuminaireExportFailed through NavigationService.Current.ShowErrorMessageBox, and returns before PrepareFileNameFormat or any work starts. That matches the error path the export already uses.

For the culture folder, I could add a second try/catch around it, but moving the path combination and creation into the existing try is simpler. The folder failure is then counted and reported exactly like a failed file write, and the loop goes on with the next culture. Reading type, name and productLine can stay outside the try, because those calls don't touch the filesystem. I still need to check what the existing catch does with that culture's entry so the failure count stays correct. A test should point the export at an uncreatable root path and expect the error box with no files written. It should also make one culture folder impossible to create and check that the other cultures still export while that one counts as failed.